The glass, block and amber effects (damage glass, break glass, damage block, break block, break amber) play the wrong sound. Each stops the third audio source but puts its clip on the first one, while playback for these numbers uses the third source's clip, so whatever clip that source held before is heard instead. Each of these effects should play its own clip. Separately, the two other play paths that take a sound number and clip do not record that number as the current one, so any code that reads it sees a stale value. They should record it.

In the switch on _currentSENo, cases SE_DAMAGEGLASS through SE_BREAKAMBER (31–35) call _audioSources[2].Stop() but assign _clip31–_clip35 to _audioSources[0].clip. When _isPlaying is set, the range check sends numbers at or below SE_MOVEPIECE or at or above SE_YRSTLVUP to source 0. The old comment says 31–35 fall in the 21–35 range and play source 2's clip. So these five effects replay whatever source 2 last held, usually a 21–30 clip, and they also overwrite source 0's clip as a side effect. The stop and the playback already agree on source 2. Only the assignment is wrong.

I could move these cases into source 0's playback range instead. But that means changing the range conditions, and those are shared with every other number. It would also leave the Stop on source 2 meaningless. Pointing the assignment at _audioSources[2] matches the 21–30 pattern and changes nothing else. I'll update both comments so they no longer note the special case, and the first will describe source 2 covering 21–35.

The other two play routines, a coroutine and a synchronous method, each take a seNo and a clip. They return early when the clip is null but never set _currentSENo. I'll assign it right after the null check, so a null clip still leaves the previous number in place. What reads _currentSENo afterward still needs a look, but probably stop or state logic expects it to reflect the last sound requested.

A test should pin down four things. Requesting each of 31–35 plays the matching _clip31–_clip35 through source 2. Source 0's clip stays unchanged by those requests. Calling either of the other play routines with a valid clip leaves _currentSENo equal to the given number. Calling them with a null clip leaves it untouched.